The main form's menu code uses unclear field and handler names. The top-level "Файл" menu item is called toolStripMenuItem2. The "Аппаратная защита" item has a field name that mixes Latin and Cyrillic letters. The Exit item's click handler is named mnuToolStripMenuItem_Click, which says nothing about what it does. These names make the form hard to read and search, and the mixed-script identifier is easy to mistype. I'd like these three members renamed to clear, consistent, Latin-only names. The menu should look and behave exactly as it does now.

In the designer section of frmMain, the MenuStrip called mainMenu gets its top-level items in this order: toolStripMenuItem2 (text "Файл"), базаДанныхПользователейToolStripMenuItem, AdminToolStripMenuItem, ProtectionЗащитаToolStripMenuItem (text "Аппаратная защита"), and HelpToolStripMenuItem. The File item's drop-down ends with mnuExitToolStripMenuItem ("Выход", Alt+F4). That item's Click is wired to mnuToolStripMenuItem_Click, which only calls Close(). So the behaviour is fine. The problem is the names: one is a default generated name with a number, one mixes two scripts, and the handler doesn't match the control it serves.

I'll rename toolStripMenuItem2 to FileToolStripMenuItem and ProtectionЗащитаToolStripMenuItem to ProtectionToolStripMenuItem. That fits the existing AdminToolStripMenuItem and HelpToolStripMenuItem pattern. The handler becomes mnuExitToolStripMenuItem_Click, which is the default name the designer gives a handler for mnuExitToolStripMenuItem, so a later double-click in the designer won't make a duplicate. I'm leaving базаДанныхПользователейToolStripMenuItem alone. It is fully Cyrillic rather than mixed, and renaming it is a separate decision. I'm also not touching the other numbered names such as toolStripMenuItem1, 3 and 4. Those are separators or unreferenced items, and renaming them adds noise.

Each rename has to be applied in every place it appears, or the form won't compile. For the fields, that means the constructor call, the mainMenu.Items.AddRange array, the DropDownItems.AddRange call, the Name, Size and Text assignments, the designer comment header, and the private field declaration. The Name strings also have to change to "FileToolStripMenuItem" and "ProtectionToolStripMenuItem". The designer uses Name to link a control to its entries in the form's resources. There is a ComponentResourceManager for frmMain, so I still need to check the .resx for keys under the old names, such as images or other localized properties. If it has any, they must be renamed too, or the loaded values will silently stop applying. For the handler, both the method declaration and the Click subscription change.

Because the form is a partial class, I also need to search the rest of the project for the old identifiers. Another file might enable or disable the protection menu in code, for example based on key presence. Or it might hide the File menu, or call the old handler by name. Any such reference breaks the build, which is at least loud. Code that looks items up by their Name string would fail quietly, so I'll search for the old names as string literals as well.

I'm keeping the visible properties as they are: the Text values "Файл" and "Аппаратная защита", the Size values (57, 21) and (153, 21), the item order, and the shortcut display string. Keeping them means the user sees no difference. Having a renaming tool regenerate the designer code could reorder or reformat a lot of unrelated lines, so I'll make only these edits and then open the form in the designer to confirm it loads cleanly.

There isn't much to unit test. The useful checks are that the project builds, that the designer opens frmMain without errors, and that the menu bar still shows the same five top-level menus in the same order with the same captions. I also need to confirm that choosing "Выход" still closes the form, and that the protection submenu still lists its items with their handlers attached.